When a machine runs with a culture that uses a comma as the decimal separator (for example Spanish), saving an order produces broken SQL. Product quantities and prices come out as "2,5" instead of "2.5". The insert then fails or shifts the values into the wrong columns. Order lines must save correctly no matter what regional settings the machine uses.

This form builds the values list for the order insert with string.Format. Each row adds a tuple of idOrdenNueva, idProducto, cantidad, precio, the branch from the sucursal app setting, the row number and Globales.TipoOrden. string.Format uses the current culture, so a double precio or cantidad with a fractional part turns into something like "12,5". Inside a comma-separated SQL tuple that adds an extra column, and the statement breaks. The cell values go in as objects, so I can't easily call ToString on each one. The simplest fix is to hand CultureInfo.InvariantCulture to string.Format as its provider, which formats every argument with a dot. The integer arguments and the sucursal string look the same either way.

The same pattern appears in the other forms that build ticket, shipment, return and ContPAQi inserts, and they all get the same invariant formatting. I leave the double.Parse calls that read the grid alone. A test should set the current culture to es-MX and check that a precio of 12.5 comes out as "12.5" in the generated string.